Importing from Excel misbehaves in two ways. Picking a modern .xlsx workbook fails or is rejected as an invalid Excel file, even though the file is fine, because the working copy the import opens does not keep the type of the file the user chose. Also, whenever loading the sheet list or reading the data fails, a hidden Excel process is left running in the background. These pile up, hold memory and can keep files locked. Both .xls and .xlsx should import correctly, and a failed attempt should shut Excel down.

There are two places that use Excel Interop: the handler that fills cbxSheetName once a file is chosen, and the btnGHI save handler that reads rows into the database inside an OleDb transaction. Both copy the chosen file into Settings.TEMP_DIR under a name from clsSecurity.MakeID(), then open that copy with Workbooks.Open. The copy is always given the ".XLS" extension, whatever the real file is. So an .xlsx workbook, which is a zip-based format, ends up with a legacy extension. Excel then either refuses it or reports a format/extension mismatch. In the first handler that error lands in the catch, which clears txtFileName and tells the user the file is not a valid Excel file. That is misleading.

The fix for the name is to take the extension from the source file with Path.GetExtension(txtFileName.Text), so the temp copy has the same type as the original. I prefer this to hard-coding a choice between ".xls" and ".xlsx", because it needs no branching and works for whatever extension Excel itself accepts. If the source has no extension, GetExtension returns an empty string and the copy has none either. That is no worse than now, since such a file was never a proper Excel file.

The second problem is cleanup. In both handlers excelApp and excelWorkbook are declared inside the try, so the catch cannot reach them. If Open throws, or the reading code in btnGHI fails partway, the ApplicationClass instance is simply dropped and EXCEL.EXE keeps running. I move both declarations above the try, initialised to null, and assign them inside. In each catch I close the workbook without saving and then call Quit on the application. Each call gets its own empty try/catch. That way a failure in Close, for example on a half-opened workbook or a COM object in a bad state, does not stop Quit from running. Neither cleanup failure should hide the real error message the user is about to see. The null checks cover the case where the failure happens before the object exists. In btnGHI that includes ProgressMe or File.Copy throwing after excelApp is created but before a workbook is open; then only Quit runs.

I am keeping this to the catch blocks rather than moving it into a finally. The success paths appear to manage their own shutdown, and the sheet-list handler may want the application handled differently. Folding everything into finally would risk closing Excel twice or changing behaviour I have not looked at closely. In btnGHI the existing order stays the same: dtran.Rollback() and dconn.Close() run first, then the Excel cleanup, then the message.

The Close call uses Missing.Value, because oMissing is declared inside the try and is out of scope in the catch. That needs System.Reflection imported at the top of the file. I need to check that the using is there, or add it. I am not adding Marshal.ReleaseComObject here, so the process may take a moment to exit after Quit once references are collected.

To test: choosing an .xlsx file should fill the sheet combo and import correctly, and .xls files should work as before. Choosing a corrupt or non-Excel file should show the error and leave no extra EXCEL.EXE in Task Manager. The same goes for an import that fails partway, for example with columns in the wrong order. The database transaction should still be rolled back in that case.